When Cytaria starts after a run that saved a recording schedule and left R1 in schedule mode, the start dies of a stack overflow instead of recording. No test covers this start, and a stack overflow would take the test runner down with it. I want a regression test that reproduces this start the way Program.Main brings up the services, from a settings folder holding what that run saved. It should pass only when the due schedule actually reaches the recording state. On failure it should report how the start ended and include the process log, so the crash stays fixed.

The existing UI tests, such as ScheduleTests, run inside the test process. That works for faults that throw. A stack overflow cannot be caught on the runtime, though: it ends the process. A test that brings up the services in-process would kill the whole run instead of failing one case. So this start has to happen in a process of its own, and the test only watches it from outside.

I don't want to launch the real application, because its Main probably brings up forms that need more than a headless run offers. Instead I compile a small executable at test time with CSharpCodeProvider against Cytaria.Library.dll. Its Main does what Program.Main does with the services: Config.Controller.Instance.Initialize with the default and current settings paths, Contents.Manager.Instance.InitializeContentsManager(true), then UI.Manager.Instance.Initialize, and then a message loop via Application.Run. The stub carries an AssemblyProduct of "Cytaria PC Production System" and an empty description. My guess is the library builds its data and log folders from these, so they should match the real product. A WinForms timer polls RecSchedule.ScheduleList[0].ScheduleState every 100 ms. Once the state is Recording, it stops polling and prints one line, "recording".

The settings have to look like what the failing run left behind. I create a temp folder and set HOME to it, so Cytaria/Config and Cytaria/Log land inside it. I copy default.xml from the test bin directory. I write a current.xml that sets the IO terminal, sets the common frame rate, and puts R1's ControlMode at LiveSchedule. I write an R1ScheduleRec.xml in the shape the schedule view saves, with one enabled schedule. That schedule starts at DateTime.Now, runs five minutes and ends in 9999, so it is due as soon as the services come up. MONO_PATH points at the bin so the stub finds the library.

Several edge cases matter. The process can crash before any output, so the reader task loops on ReadLine until it sees "recording" or gets null at end of stream. Null means the process ended first. I wait up to three minutes. If the process is still alive after that, I kill it, then wait for exit in either case so ExitCode is readable. Cleanup ignores IOException and UnauthorizedAccessException, since a killed process may still hold files in the temp folder.

The assertion checks that the wait finished and the line read was "recording". The failure message separates the two outcomes. If the start ended, it reports the exit code. If it just never recorded, it says so. When Process.log exists under the temp HOME, its contents are appended, because a crash in another process leaves little else to go on.

The test should also fail if the stub does not compile, and show the compiler errors, so a renamed API does not pass as a silent skip. It depends on mono being on the path, which matches how the process is started here. Only this test file changes. Whether the stack overflow itself is already fixed elsewhere still needs a look, and this test is how I'll find out.